The individual-transport check on partial trips compares the line's means-of-transport code against bare numbers (99, 100, 102, 106, 107). Nobody can tell which modes those are without looking them up, and they can drift from other code that checks the same modes. The codes should read as named modes, and behaviour must stay exactly the same.

Today `IsIndividualTransport` returns true when `this.Line.MotTypeOrCode` is 100, 99, 106, 107 or 102, and false for anything else. I plan to use the named values in `MeansOfTransport` from the `Com.Evletro.Efa.Content` namespace, which the neighbouring trip-event and trip code are switching to in the same pass. The mapping is 99 to WALK_PT, 100 to WALK_IT, 102 to CARRY_BIKE, 106 to CAR and 107 to BIKE. The only other change this file needs is a using directive for that namespace. I'm not redefining local constants, because a second copy would bring back the drift I want to remove.

The risk is choosing the wrong name for a code. PARK_BIKE (101), KISS_RIDE (103) and PARK_RIDE (104) sit close to these in the numbering, but they are not in the current set and must stay out. The constants should probably be integral so the comparisons behave as before; I'll confirm that. A test should assert that `IsIndividualTransport` is true for exactly those five codes and false for 97, 98, 101, 103, 104 and an ordinary public-transport code.